Several level elements misbehave during play and across restarts. A danger tip shares the coin-collection event, so one box's colliders toggle every danger tip. A restart leaves event listeners pointing at destroyed elements. Resetting a door or a falling-block set does not fully return it to its fresh state. A moving tile's travel time changes with frame rate and with the sign of its distance. The new camera in fixed-ball mode misses the ball when it has a parent. A jump to a point lower than the ball does not land on it. All should behave predictably, and tests should cover each case.

Today DangerTipTrigger subscribes to EventNameList.GetCollect and also fires it from TriggerEnter and TriggerStay. Two things follow. Every danger tip reacts to every other box's colliders. The coin path, which fires the same event with a null payload, also reaches these handlers. I want the danger tip on its own TriggerDangerTip event, and its handler should return unless the collider's parent is its own transform. TriggerFly has the same shared-event problem on TriggerFly. There I only skip Collider payloads from another box, so a non-collider payload still shows the path as it does now. The existing level test comment about danger-tip colliders and GetCollect becomes stale once they share nothing, so I reword it. The collect count of 3 should not move.

The restart issue comes from listeners added in Initialize that are never removed. DangerTipTrigger, TriggerJump, PathTriggerFly, PathTrigger_LongPress, PathTrigger_Glowworm and TriggerFly each register a handler. After GameRestart tears the level down, the dispatcher still holds delegates whose target is a destroyed UnityEngine.Object. Each of these gets an OnDestroy that removes exactly the handlers it added. Guarding inside every handler against a destroyed self would also work, but it would leave the dictionary growing with every restart. The glowworm also builds a new instance on every OnEnable and leaves the old one behind. So I destroy the previous glowWorm before instantiating, and destroy it again in OnDestroy. Other elements may register listeners too, and those still need a look. The test should restart levels 1 and 2 after some frames. It then reads m_listeners by reflection and asserts that no invocation target is a destroyed Unity object, naming the method on failure so any missed one is easy to find.

In CameraRole's fixed-ball branch, MoveTowards starts from transform.localPosition while the target is a world position. With no parent the two agree, but an offset parent makes the camera chase a shifted point. Starting from transform.position fixes it. Nearby, tweenRota.from takes transform.localRotation.z, which is a quaternion component rather than an angle, so it should read localEulerAngles.z. The test parents the camera under an object at x 3, forces FixedBall through the trigger data, and puts the camera one unit above its goal. After 60 frames it checks that the camera is within 0.2 of the ball plus m_ListMoveCameraData[2].toPos.

For JumpToPoint, a target at or below the start gives a non-positive m_fAcceleratedSpeed, and the velocity is then set to 0. The switch to ToEnd looks only at m_fVelocity, so I add an explicit condition. While the process is ToIntermediate and the acceleration is not positive, the ball goes straight to the downward part. On that part the negative acceleration produces the fall. The test jumps to a point 1 unit lower and 4 ahead, and asserts that the landing y matches the end to 3 decimals. Separately, SwtichBallState should treat Stumbledeath as final like CrashDie and DropDie, so no event revives a stumbling ball.

The door, falling-block and moving-tile fixes probably live in TriggerDoor, TriggerFallingBlock and Tile_MoveAllDirByDistance. The tests pin their outcomes. After Reset, a door that took its key has forgotten it: it warns on the first contact and crashes the ball on the next. A door that crashed the ball still hears GetKey after Reset and opens its fly model on first contact. A falling-block set reset mid-fall leaves all three blocks at rest height, both those already falling and those still waiting to drop.

For the tile, Down by -1 means up by 1. At timeScale 0.5 the move from Move to End should take between 45 and 47 frames, and the tile should end 1 unit above its rest height. That checks the timing uses scaled time and handles a negative distance.